The token test in the dialog tests still assumes fire bolts. It looks for spells named "Spell_FireBolt" on the user's grid and swipes chains of them, waiting for a token to land on the user's or the bot's grid. The spell the test should exercise is the water bolt, and the grid attachment it should expect is a droplet token, not an ember. As it stands the test checks the wrong spell. Please point it at water bolts, and make its name, comments and helper describe water bolts and droplets.

Right now the test enters a match through the area boss fight button. It then steps the engine for up to 20000 frames. On any frame where no finger move is pending, a helper finds every grid entry whose SpellEntryAttachment definition name equals "Spell_FireBolt", builds a SpellChain from it and swipes it. The loop stops once either the user's grid or the bot's grid holds an entry with a TokenEntryAttachment. The comments say both decks contain fire bolts. The test name promises an ember token.

The spell under test should be the water bolt, so the string the helper matches has to become "Spell_WaterBolt". If it is left as is, the helper probably finds nothing to cast, and the test either times out or only passes because the bot happens to cast. The test and helper names, and the comments about the decks holding the bolt, should change with it so the test reads truthfully: the name should say a droplet token lands on the caster's grid, and the helper should be called CastWaterBolts.

I considered turning the spell name into a parameter, but the helper has only this one caller, so a plain rename keeps it simple. The token check stays generic. It still looks for any TokenEntryAttachment rather than one of a specific kind, and it still accepts either the user's or the bot's grid, because the bot's deck is said to hold the same bolt. The frame bound, the finger-move gating and the chain-building loop built on CanEntryBeAddedToSpellChain stay untouched.

One thing I need to confirm before relying on this is the exact spell definition name. If the asset is not called "Spell_WaterBolt", the filter silently matches nothing. I also need to confirm that the "token-player" menu setup and the boss's deck really contain water bolts now, because the comments will claim that. What the test should pin down is unchanged in shape: after casting water bolt chains, a token attachment appears on a caster's grid within the frame budget. If it doesn't, the assertion fails with "No token reached a grid."